City health bars show the wrong colour: a damaged city whose health is, say, 0.5 is still drawn green instead of in the warning colour for its band. The bar should take its colour from the tightest threshold the health falls below, and stay green at full health. Separately, building battle-feed entries for crystal and city raids breaks when no time-limited event is active. In that case the entry should fall back to the default localized crystal or city name instead of failing. Both issues produce misleading or broken screens for players.

The colour picker starts from green and walks `healthColors` from index 0 upward. It overwrites `color` every time `cityDamageValue` is below an entry's `HealthRatio`, so the last matching entry wins. The comment's own example (0.5 matching 0.6 and 1.0) suggests the list is probably in ascending ratio order. If so, the widest threshold, 1.0, is always checked last and always wins, and any damaged city comes out green. I want the narrowest matching band to win. Walking the list from `healthColors.Count - 1` down to 0 keeps the "last match wins" body unchanged and makes the smallest matching ratio the final write. Reordering the list or breaking on the first match would also work, but reversing the loop leaves the data alone. A health of exactly 1 still matches nothing under the strict `<`, so it keeps the default green. The comment also needs rewriting, because it currently describes the order that causes the bug.

In the feed builder, the crystal and city branches index into `timeLimitedEvent.Configurations[configIndex]` with no null check. When no event is loaded, that dereference throws. Both branches already have an else path, a localized crystal title formatted with `feed.raidIndex + 1` and `menu.ForbiddenCity_Title`. Guarding with `timeLimitedEvent != null` ahead of the `IsNullOrEmpty` check sends a missing event down the same fallback as an empty opponent name, and the short-circuit avoids the dereference. The comment about the missing null check gets updated to match.

Tests should pin down several cases. Health 0.5 should get the 0.6 entry's colour. A health below the lowest threshold should get that lowest entry's colour. Exactly 1.0 should stay green. With a null `timeLimitedEvent`, crystal and city feeds should produce the default localized names, and statuses should be unchanged.